Across the scene builders, every object that has to be saved inactive is made with the same two steps: create the child, then deactivate it. Only one builder has a helper for this, and it is private. The repetition makes an omitted deactivation easy to miss. I want one shared way to make an inactive child, used consistently by all builders.

At present, BuildConfiguration and BuildList each call Child to create their root ("GuitarConfiguration", "GuitarList") and then call SetActive(false) on it. The ChordsScreen, ArpeggiosScreen, IntroCarousel, LoaderOverlay, Store, SplashStore and its Screen, FreeMode, Mute and Prefabs builders repeat the same pair of calls. One builder already has a private static Inactive helper that does exactly this. Because it is private, no other builder can use it, so the two-line pattern has been copied everywhere else. The order matters: these roots have to be inactive before components such as Canvas, GuitarConfigurationScreen or GuitarList are added. That way their Awake/OnEnable do not run until the object is first shown.

I'll move Inactive out of that builder and make it public, next to Child and Button in the shared helpers, with a doc comment. Then I'll switch every caller over to it, this file included. Deactivation still happens right after creation, so component wake order is unchanged. A test should check that each root is inactive when built and that its components do not wake before activation.